The tab-type values are bare integers (1, 2, 3) scattered across view models and tab pages. Nothing says which number means which tab, and the same number means different tabs in different screens. Tab type checks should use named values so each tab is clear and stays consistent.

This view model compares `_TabType` against bare numbers. In the `SelectedItem` setter, any tab other than 1 sends "OrderLabelInventorySelected" through MessagingCenter, while tab 1 only raises property changed. After a delete, tab 2 sends "SetGenericTabPageVMTypeSetDone". The numbers come from the tab page, which maps AutomationId "5" to 1 (sent), "4" to 2 (ongoing) and "6" to 3 (favorites). Nothing ties the two files together except matching literals. The messages tab page reuses 1 and 2 for all messages and other messages, so a reader cannot tell which tab a bare 1 means.

I am replacing the literals with named constants from ConstantDefinitions in OrderCentral.Xamarin.Tools. I use `TabTypeSent` and `TabTypeOngoing` here, and apply the same change to the sibling view model, the list setup methods and both tab pages. The constants have to keep the exact current values, or the branching changes silently. Where a file lacks the Tools namespace, it probably needs that using added. A test should check that 1, 2 and 3 still select the same branches as before.